The puzzle-generation code in the multiple-calculation controller is hard to follow because many local variables and one parameter have meaningless names such as `v`, `vall`, `vv2`, `x` and `VARIABLE`. In the sum, subtraction, multiplication and division puzzle builders, and in the equation-splitting helper, a reader has to trace every line to work out what each value represents. I want these names to describe their role, such as the total being split or the difference being expanded, so the generation logic is easier to review and change later. Puzzle generation and option handling must behave exactly as they do now.

The controller builds arithmetic puzzles by recursion. `SplitEquation` takes a string such as "3+4". It checks for `+`, `-`, `x` and `/` in that order and returns a three-element array of left term, sign and right term, or null when there is no operator. Each `Create...Puzzle` method splits its input. If there is no operator, it parses the number and produces a two-term equation that evaluates to it, adding the candidate term lists to `possibleSolutions`. Otherwise it recurses on the first term and splits the result into `tempEquation`. All of this works, but the names do not say what the values are. `vall` is the parsed target value in all four builders. `vv2` is the remainder in the sum case and the minuend in the subtraction case. `v` is the equation string returned for the first term. `x` in `SplitEquation` holds the split parts, which is confusing in a method that also treats `"x"` as the multiplication sign.

The reason to change this is readability, not a bug. The same cryptic name means different things from one builder to the next, so anyone editing one builder has to work out the meaning again. I will give each value a name that matches its role in that builder. In the sum builder, the parsed number is the `total`, and the random part plus the `rest` add up to it. In subtraction, it is the `difference`, and `minuend` is that value plus the random term. In multiplication, it is the `product`. In division, it is the `quotient`. The recursive result becomes `firstTermEquation`, since it is always built from `split[0]`. The split array becomes `parts`, the loop variable in the pruning of `possibleSolutions` becomes `solution`, and the coroutine parameter `v` becomes `state`.

I am keeping this to renames only. I could also fold the four `SplitEquation` branches into one loop over the operators, or remove the second `int.Parse(val)` in the multiplication builder, which parses the value again when passing it to `GetFactors`. Either one would be a behavior-adjacent edit mixed into a naming pass. Even a small change to parsing or branch order could shift which operator wins for an input, so those belong in a separate change. Names that are already clear enough stay as they are: `rand`, `third`, `multi`, `anotherRand`, `split`, `tempList` and `tempEquation`. The method name `CreateSubstractionPuzzle` also keeps its spelling, because it is probably referenced from other methods.

The edge cases are all about the renames being purely local. Each new name must not shadow a field or another local in scope. `tempEquation` looks like a field, so I must not introduce a local with a conflicting name. `state` must not collide with anything inside `OptionsInteractionStateWithDelay`. The parameter rename could matter if a caller passes the argument by name. The visible call passes `true` positionally, but I still need to check the rest of the class for named-argument uses.

Nothing outside this class should need to change. Every renamed identifier is a local variable, a loop variable or a parameter of a private method. Unity serialization is not involved, because no fields are renamed. I should still rebuild and search the class for leftover uses of the old names in the parts of these methods I am not editing directly, such as the `x` and `/` branches of the sum builder.

For verification, puzzle output should be identical to what it was before for the same random state. A test could seed `Random`, call each builder with a plain number and with a nested equation, and compare the returned string and the contents of `possibleSolutions` before and after the renames. It should also check that `SplitEquation` returns the same triple for each operator and null for a bare number.